The tower buff effect window carries redundant casts: the servant entity ID is cast to ulong, and the HP ratio code casts both numerator and denominator to float. They add noise and trip analyzer warnings. I want them gone with identical behaviour.

When the window walks the current battle formation servants, it takes ID.Value and casts it explicitly to ulong before passing it to GameEntityManager.Get. That value is probably already a ulong, or at least implicitly convertible to one, so the cast does nothing. When building each hero's HP bar, HpProgress and value are computed by casting incHp and newHP to float and also casting maxHp to float. Only one operand needs to be float for the division to be done in floating point, so the numerator casts are redundant.

I drop the ulong cast and the numerator casts and keep the cast on maxHp, since that is the one that stops integer division. The results are the same: the integer operand is promoted to float before dividing. I leave the existing comment about maxHp being 0 as it is; this cleanup does not change that behaviour. Nothing else needs to change. If a test exists, it should confirm the entity lookup still resolves the same servant and that the ratios still come out fractional, for example 50 over 100 gives 0.5 and not 0.